Input events offered by elements show their category and description only as raw text ids or defaults, never in the user's language. They should show them in the languages of the library's text lists. This should hold both when the library is open and when the texts come from a profile's stored translated texts.

Right now this static helper class only reads plain values out of the element key hashtable, such as the NoPoolObjects flag with its default. Nothing here turns a category or a description text id into per-language texts. So input events can only carry the raw id. I am adding two internal helpers. The first takes the text localization helper for an open library and builds a LocalizedEntity for a category name. The category name is itself the text id, so when no text list row matches, the default falls back to the id.

The second reads a text id from an attribute in the hashtable. It looks the id up in the profile's PersistantTextsTable under the library. If found, it replaces the passed-in localization by ref. I keep the existing entity's default when the stored row has none. If the attribute is missing, the hashtable is null, or the lookup fails, the localization is left untouched instead of being cleared. Callers that build AvailableInputEvent probably still need wiring. Tests should cover the fallback-to-id case and the unchanged-on-miss case.